Whether the extremes table ranks forces and stresses by magnitude or by signed value is controlled by a cryptically named setting, `ia.ett`. Nobody reading the caching code can tell what it means. This is a rename only: the setting should be clearly named and grouped with the other extremes-table options, with extremes ranking and stored values unchanged.

Right now two places read `ia.ett`. The first is the stress-extreme selection in `PageCache`, which compares `highest` or `lowest`, taken as an absolute value when the flag is set, against the current `maxStress`/`minStress` Utilization. The second is the `Entry` constructor, which stores every value, Utilization included, as its magnitude when the flag is set. The name `ett` says nothing, and `ia` is unclear as a home for it. The comment in `Entry` already has to explain what the flag means. I want a descriptive name, `UseMagnitudes`, on an `ExtremesTableOptions` type, so each condition reads as what it does.

The conditions keep their exact logic. Only the flag's source changes, and the existing ternaries stay as they are. I still need to move or alias the backing value wherever `ia.ett` is declared and set, and update any other readers in the project. Those changes are in other files and need a look. A test should pin down that with the option on, a lowest stress of -28 is stored as 28 and ranks by size. With it off, signed comparison stays in place for both max and min.